In Start, the code keeps the screen awake by setting Screen.sleepTimeout to a bare -1. A comment has to explain that this means "never sleep". The intent should read straight from the code, so nobody has to know Unity's magic value, while play behaves exactly as before.

Right now Start sets Screen.sleepTimeout to the literal -1, with a comment saying it equals SleepTimeout.NeverSleep and keeps the device screen on during play. The behaviour is correct. The problem is that the meaning lives only in the comment, so the comment has to translate a number the API already names. If someone edits the number, or copies the line elsewhere, that link is easy to lose.

I'll assign Unity's named constant SleepTimeout.NeverSleep instead and shorten the comment to state the purpose only. It has the same value, so nothing at runtime should change. A local constant or a wrapper would add indirection for no gain. No test really applies beyond checking that the scene still starts and the screen stays on. Other places in the project that set sleepTimeout with a raw number probably deserve the same cleanup, and I'll check for them.